The focus handlers that enlarge and shrink the drop-down combo boxes on the main form are hard to read. Every size and position update is wrapped in meaningless divisions by 1, multiplications by 1, nested brackets and int casts, so checking the scaling arithmetic against its comments means peeling off layers first. I want these handlers written as plain arithmetic that reads like the comments. Each combo box must still grow and shrink, and keep its right edge, exactly as it does today. Rounding and truncation must not change in any case.

Each combo box's gotfocus handler multiplies Font.Size, Width and Height by var__main_dropboxscale, and the lostfocus handler divides them back. Combobox111 also shifts Left by Width times (scale minus 1) to keep its right edge fixed, but in gotfocus only when Left is above 0, and in lostfocus only when the moved-back Left would be above 0. Combobox122 snaps Left to 0 on gotfocus and folds a 1.111 divisor into its width. In lostfocus it sets Left from the restored width divided by the scale. Every one of these integer assignments is written as (int)((((X / 1) op scale) ) * 1), which hides the simple intent.

The clutter has no effect on the values. Dividing or multiplying an integer by 1 does nothing, and the outer (int) cast only matters if the expression inside is floating point. The lostfocus comment already talks about int truncation losing a pixel on each round trip, and the handlers do integer-style scaling throughout. So var__main_dropboxscale is probably an int. I still need to check its declaration before relying on that. If it is an int, Width*var__main_dropboxscale and Width/var__main_dropboxscale are already ints, and the casts can go. If it turned out to be a double, the uncast lines would not compile. That would show up at once rather than silently change behaviour.

Combobox122 is the one place where a cast is still needed, because 1.111 is a double. I'll keep a single (int) around the whole expression there and drop only the identity operations. Operator order matters in its lostfocus width. The current code computes Width/scale first, which truncates if the scale is an int, and then multiplies by 1.111. Writing Width/var__main_dropboxscale*1.111 evaluates left to right in the same order, so the truncation happens at the same point. Grouping it as Width*1.111/scale instead would give different pixel values. The gotfocus side, Width*scale/1.111, likewise keeps the multiply-then-divide order of the current code. Its Left line, Width/scale, needs no cast.

For combobox111, the condition Left>0 is the same as (Left/1)>0. The Left update becomes Left-Width*(scale-1) in gotfocus and Left+Width*(scale-1) in lostfocus, with the same test in front of each. The sequencing described in the comments stays as it is. Gotfocus moves Left before widening, and lostfocus narrows Width first and then moves Left using the narrowed width. I'm leaving the Font lines alone, since their (float) cast does real work for the Font constructor. I'm also leaving the empty else branches, the BringToFront calls, the __main_tmessage.BringToFront call and the try/catch with ShowError as they are. The remaining combo boxes, 112, 113 and 121, only scale Width and Height, so they get the same mechanical simplification.

The other thing worth a look is whatever produces these handlers. If they are regenerated from a source description, the clutter would come back unless that source is updated to match. Apart from that, nothing outside these methods should need to change, because the fields and variables they use keep the same meaning.

A test should pin the arithmetic, not the appearance. For combobox111 with scale 2, Left 100 and Width 40, gotfocus should give Left 60 and Width 80, leaving the right edge at 140, and lostfocus should return to Left 100 and Width 40. An odd width or height should show the same truncation as before over a round trip. When Left starts at 0 or below, gotfocus should leave it put. For combobox122, the grown width, the restored width and the computed Left should match the old formulas exactly for several starting widths. That checks the operator order around 1.111 is preserved.